In the Epson ePOS printer code, the print-completion handling repeats the same cleanup block in both the success and failure branches. Only the result reported differs. Fold this into one path so that later edits cannot make the two branches drift apart. Behavior must stay the same.

Right now, after the print callback returns, the code checks whether `code == 0`. Each branch runs an identical `Task.Run`: it clears the printer's command buffer, ends the transaction, and awaits `Disconnect()` when `disconnectAfterPrint` is set. Only after that does it set the completion source. The success branch sets true and the failure branch sets false. The cleanup is the same in both, so the branching only makes it harder to keep them in sync.

I'll run the cleanup once and then call `tcs.TrySetResult(code == 0)`. This keeps the existing order, with cleanup first and the result afterward, and it leaves the surrounding try/catch alone, so exceptions go down the same path as before. I'm not adding a separate helper method, because collapsing the branch is enough. A test should check that a zero code completes with true and a non-zero code completes with false. It should also check that `Disconnect` runs in both cases when `disconnectAfterPrint` is true.